When the app runs on a machine whose regional settings use a comma as the decimal separator, saving an enrollment writes the amount paid and the header and heeler ratings into the SQL text with commas. The update and insert statements for enroll then come out malformed or store wrong values. Enrollment saves need to work the same on every Windows locale.

The enroll save builds its SQL by string concatenation. It formats amountPaid with ToString("0.00") and appends headerRating and heelerRating through default double-to-string conversion. Both use the current thread culture. On a German or French system, 12.5 becomes "12,50" or "12,5". Inside a values list or a set clause, that comma splits one number into two tokens. The insert then gets the wrong column count, and the update likely fails or misassigns values. The integer fields, the ids, and AppInfo.sessionId are not affected, so I leave them alone.

The narrowest fix is to pass CultureInfo.InvariantCulture to each decimal conversion: the "0.00" format for the amount and plain ToString for the two ratings. The statements keep their current shape. Parameterized commands would be cleaner, but that is a wider rewrite than this bug needs. Changing the thread culture globally would also alter how values are displayed to users. The cowboy edit form builds its header/heeler rating SQL through AppendFormat in the same way, so it gets the same treatment. A test should run under a comma-decimal culture and assert that the generated insert and update text contains "12.50" and "3.5", with no commas inside the numbers.